After each insert, the data-access classes read the new key back through a throwaway local variable (iIdentity or identity) and only then copy it onto the object. It adds noise to otherwise identical code. The key should go straight onto the object, with behaviour unchanged.

At the moment, in the "Get Identity value" region of the PerfilSeguridad insert, ExecuteScalar runs "SELECT MAX(PerfilSeguridadID) FROM PerfilSeguridad". The result is unboxed to int, stored in iIdentity, and then assigned to obj.PerfilSeguridadID. The local is used nowhere else, so it can go, and the cast expression can be assigned to the property directly. The Listados, AperturaCajonHistorico and CampaignCliente insert paths follow the same pattern, so I am changing them the same way. In CampaignCliente I keep the int? cast and the .Value, so an empty result still behaves as before.

This is a pure simplification. The query, the cast and the order of operations are unchanged. A null or non-Int32 scalar still fails the same way as today. The MAX-based lookup itself stays as it is. A test only needs to confirm that after an insert the object carries the largest key in the table. For example, with profiles 1 to 3 stored, the new one reads back as 4.